The tree entity still uses the older way of recording its owner in its serialized state and the older call for creating the objects it drops, such as the debris emitter, the wood block and the golden-axe bonus. Grass, rocks, wagons and the wagon-piece action are moving to a shared convention for both. The tree needs to follow it too, so that the whole project agrees on one way of handling ownership and child objects. Its wire layout and its chop and fell behaviour must stay exactly the same.

Today the tree's Serialize pushes its three tree channels first: ChopChannel, GrowChannel and StateChannel. Then come the shared physics and notifier channels. The last entry is ownerNotifier cast to Sender. When chopped, the tree creates an Emitter sized by the new chop count minus chopCount. When felled, it creates a wood MaterialBlock parented to the tree's own Parent and, if GoldenAxe is active, a BonusSpawner at Position2. All of these go through Spawn. The grass tile, the rock, the wagon types and the wagon-piece action are all switching to Slot for the final owner sender and to AddChild for spawned objects. The tree is probably the one remaining user of the old names, so it has to move with them.

I am swapping each usage in place and not adding a local alias that forwards the old names to the new ones. An alias would keep two paths alive for the same thing. Slot must stay in the final position, cast to Sender, because the reader consumes channels in a fixed order and the tree's leading channels must stay first. I keep the tree's order of setting wood.Parent before adding it. The rock does it the other way round, and whether that order matters depends on what AddChild does with the parent. That still needs a look.

A test should serialize a tree and check that the reader consumes the same channels in the same order. It should also check that a partial chop produces one emitter child and that felling produces a wood block under the tree's parent. With GoldenAxe it should also produce a bonus spawner, and without it, none.